The beam trim/cut command still passes UndoManager.UndoType.DeleteElement when it records its undo entry. The undo type names across the codebase are being brought to one consistent set. This file must use the current "deleted" kind so the two trim-cut paths build against the updated enum and keep undoing correctly.

Both trim-cut paths here build a TreeUndoEntry with UndoManager.UndoType.DeleteElement and the "Common_TrimCut" text. They add trimProp.Objects and close the entry before any element changes, so undo brings back the state from before the cut. The undo type enum is being cut down to a small set of names: Deleted, Changed, Inserted, Replace and UndoGroup. Nearby files are already moving to that set, for example Delete becoming Deleted and ModifyElement becoming Changed. DeleteElement is one of the old names, so this file has to follow. Deleted is the right mapping because both entries record elements before the cut removes or replaces them.

I only change the enum argument in the two constructor calls. The order stays as it is: open the entry, add the elements, close it before the cut. An undo entry that does not close before the change would capture the wrong state. To test, run a trim cut on a beam with a non-empty ObjectsBuffer, then undo, and check that the original elements come back whole and in a single undo step.